File hashes used to recognise a source file in a later session rely on String.GetHashCode of its path. That value is not guaranteed to stay stable across processes or runtimes. A stored hash can then stop matching the same unchanged file. The hash needs to come out the same in every session for the same path and write time.

ComputeFileHash XORs the path's String.GetHashCode with the hash of the file's last write time in UTC. The comment above the method says it is meant to compare file versions across sessions. The existing note already admits GetHashCode is only reliable within one configuration. On runtimes that randomise string hashing, the value changes on every launch, so anything stored against it never matches again. I'll hash the UTF-8 bytes of the name with RhinoMath.CRC32, seeded with 0, and cast the result to int. I'm keeping the XOR with the write-time hash, so a touched file still yields a new value. CRC32 is already used for the texture cache key, which is also moving off GetHashCode onto UTF-8 bytes. That keeps the two consistent. I'm not inventing a custom string hash.

The test that reads Input_ImageUserData for an image input has to compute the expected value the same new way. That is probably the same hash stored as image user data, though that needs a look. Any hashes stored from earlier sessions will not match once, which is acceptable. The test should pin the exact formula: CRC32 of the name's UTF-8 bytes XOR the write-time hash.